The test classes for the barcode controls (linear, Aztec, PDF417 and others) each carry their own copy of the same plumbing. Each builds a ZXing reader, retries a decode once a second, snapshots a control, saves it to a temporary file and reads it back, and works a property dialog from an idle handler. The copies have drifted apart: different sleep rules, different ways of loading the saved file, and one finds its dialog by type-name string. I want the linear barcode tests to keep checking exactly what they check now, using the same shared behaviour as the other parts.

Today `DecodeWithRetry` builds its own `BarcodeReader` with `AutoRotate`, `TryHarder`, a single possible format from `FormatOf(symbology)`, Code 39 extended mode for `Code39Ext` and the MSI check-digit flag. It then loops up to 10 times. Each pass draws a fresh bitmap, decodes it, and stops if the text equals the expected value. Otherwise it sleeps a flat 1000 ms. The Aztec tests do the same job but wait until just past the next second boundary and stop on any non-null text. PDF417 has a third variant with 6 attempts. None of these differences is deliberate, so I am moving the reader setup, the retry loop, the snapshot, the temp-file name and the save-and-reload into one static `TestSupport` class in the test project, and pointing each part's tests at it.

For the linear file, I take the reader from `TestSupport.ReaderFor(FormatOf(symbology))`. I expect it to cover `TryHarder` and the possible format, as the Aztec `Decode` that now uses it did. I still need to confirm its body. The linear-specific options stay where they belong: `AutoRotate`, `UseCode39ExtendedMode` and `AssumeMSICheckDigit` are set on the returned reader. The loop becomes `ReadRetryingEachSecond` with the same stop condition, text equal to expected, and the same count of 10. The draw-and-decode step goes through `DecodeDrawing`. I expect that helper to dispose the bitmap as the old `using` did, which I still need to confirm. `?.Text` keeps the null-on-failure result. The sleep timing moves to the shared helper's rule, which probably aligns to the second like the Aztec version. That only changes how long a failing test waits, not what passes.

`SaveAndDecode` keeps its try/finally around the temporary path. The name now comes from `TempFile("linear-", extension)`, which has the same prefix, GUID and lower-cased format extension as before. The save-then-load lambda becomes `SaveAndLoad(barcode.SaveImageAs, path, format)`, passing the method group. This works because `SaveImageAs` takes a path and an `ImageFormat` and returns bool. The helper still asserts that the save succeeded and returns a copy that leaves the file unlocked. That matters because the finally block deletes the file afterwards, and the old code made the copy from `new Bitmap(path)` for exactly that reason. The on-screen test's inline `DrawToBitmap` becomes `Snapshot(barcode)`, with the same full-control rectangle.

The properties-dialog test currently searches `Application.OpenForms` for a visible form whose type name is "frmBarcodeProperties". Other parts define their own `frmBarcodeProperties` in their own namespaces, so a name match is loose. With the generic `UseDialogWhenItOpens<frmBarcodeProperties>` it matches the exact type, which needs a `using` for the linear `PropertyPage` namespace. The idle handler still unhooks itself on first sighting and reports whether the dialog was seen. The two control lookups become `Find<Control>` and `Find<Button>`, which keep the `Single()` semantics, so a missing or duplicated name still fails loudly.

Once these calls move, `System.Threading` and `ZXing.Common` are no longer needed here. The Aztec and PDF417 classes get the same treatment, including dropping Aztec's private `TempFile` and PDF417's hand-rolled timer and control walk. Other part test classes likely need the same switch, and I should check them.

This is a refactor, so the existing tests are the pin. Every symbology row must still decode to its expected text on screen and from each saved image format. The dialog test must still report that the dialog was seen and that `DataToEncode` reads "AFTER" while the symbology stays Code39.